Several methods in the MileRex.Business layer use throwaway local names that hide what the values are. In the file-existence check the FileInfo is called file1. In the related-file lookup the base path is relPath1. The temperature rounding helper stores its result in a misspelled temporary before returning it. The recording-description code builds three texts named timeValue1, timeValue2 and timeValue3. These names make the code hard to read and review. I want these locals to say what they hold, with no change at all in behaviour or output.

Today fileExsit builds a FileInfo called file1, deletes the file if it exists, and reports whether that worked. Further down, the related-file lookup joins the directory and the base name into relPath1 and then appends ".CCD" to get relPath. convertTempData rounds the value into convertFlaotData and returns it. The recording-description routine builds three StringBuilders from getStr: timeValue1 from totalTime, timeValue2 from record_interval and timeValue3 from record_span. It fills in the one-second label for any of them whose text comes out empty.

Nothing here is broken. The problem is only that the names are numbered or misspelled and tell a reader nothing. The timeValue trio is the worst case: apart from the value passed to getStr, the only clue to what each one holds is a Chinese comment, and not all three have one. So the fix is to rename. The FileInfo becomes fileInfo and relPath1 becomes basePath, since it is the path without an extension. The three builders become cycleText, intervalText and spanText, after the fields they are built from. In convertTempData I drop the temporary and return the rounded value directly, because the variable added nothing. I could instead rename relPath to something longer, or fold basePath into one expression. That would change more lines than needed. relPath is already a clear enough name and is probably used further on in the method.

Every renamed local has to be renamed at every place it is used inside its method, or the build fails. That means the Exists check and the Delete call for fileInfo, and the concatenation for basePath. For the builders it means the empty-text checks and the Append calls. The three builders are probably also read later in the routine when the description text is put together. I need to check there and rename those uses too, because a missed one will either fail to compile or, worse, still compile against something else. Since these are locals, nothing outside the methods can refer to them. The public signatures stay as they are, including the misspelled fileExsit method name, so no callers are affected.

Behaviour has to stay the same in every case. The early return when m_adCount is below 2 stays where it is. So does the one-second fallback for each empty text, and so does the stray double semicolon after the ".CCD" assignment, which does no harm. The cast to float after Math.Round is kept, so rounding results do not change.

Any test only needs to confirm that nothing moved. convertTempData should return the same rounded float for a given precision. fileExsit should still return true for a missing file or one it can delete. The description box should still show the same text when the interval, span or cycle time is zero and the one-second label is substituted.